The ingest service still declares a private match-context record that nothing seems to use anymore. It bundles Kavita series candidates, inventory destination candidates, title aliases and folder-to-series maps, and its accessors point at backing fields with unclear names. It adds clutter and is a likely compile hazard. It should be dropped, while folder worklist grouping and browsing keep working as they do now.

The partial record ResolvedLibraryMatchContext exposes eight init-only properties. Three hold Kavita series candidates: a flat list, a lookup by name and a lookup by MangaBaka id, with list values because several candidates can share a key. Three hold the same shapes for InventoryDestinationCandidate. The last two are AliasesByNormalizedTitle, keyed by string, and FolderSeriesMapByKey, keyed by (int, string). Every accessor reads or writes a field named ion through iou, and it is unclear where those fields live. Since the record is partial, they are probably declared in another part, and that part has to go too or the build breaks. Around the same time, GetLibrariesByIdAsync and LoadSuggestionContextAsync are being removed, and the folder worklist is moving into its own part of the class with a projection-based query. I expect no caller still builds this context, but I still need to search for every reference before deleting it.

I'd rather delete the record outright than keep it as a placeholder. It has no consumers, and keeping it would also mean keeping its opaque backing fields. InventoryDestinationCandidate stays, because other code may still use it. The build should then compile cleanly. A test should check that GetFolderWorklistAsync still orders groups that need an answer first. It should also check that the funnel counts still cover every group with files not yet imported, whatever the status filter.